The array of category names in the model that builds the sample categories has a misspelled name, `Caterg`. It reads like a typo and makes the code harder to follow and search. Rename it to a clear spelling consistent with the field's purpose, keeping the behaviour exactly the same.

The model holds a private string array of category names ("Boisson", "Legume", "Viande") under the odd name `Caterg`. A foreach loop walks it and builds a `Categorie` for each name with an increasing `Oid` and a random count from the shared `nbRng`. The name is simply misspelled. I'll shorten it to `Categ`, which matches the `Categorie` type and the `m_LstCategorie` naming without clashing with either. A full spelled-out name would be close to the type name and risk confusion inside the loop.

The field is private to this class, so the only reference to update is the foreach in the generating method. No other file should need to change, though a quick search of the project for `Caterg` is worth doing to be sure. Behaviour does not change: same values, same order, same `Oid` numbering. Any existing test that checks the generated categories' names and order should still pass unchanged, and a compile is the main check.